The collision service and a couple of its neighbours carry needless noise. Some locals are computed and never read, some temporaries exist only to be returned, and some casts repeat what the language already does. Two such corner vectors even sit next to a comment admitting they are unused. This clutter hides the real logic, draws analyzer warnings and makes reviews slower. The wanted outcome is tidier code that reads clearly. Collision filtering, rectangle edge tests, pooling, normal averaging and sound loading must all behave exactly as before.

In CheckCollisionType each form's type is cast to int, ANDed with the other form's collide-with mask and tested against zero, in both directions. If GetFormType and GetFormcollideWithType return the same flags enum, which is probably so but still needs a check, C# can apply & to the enums directly, and a literal 0 converts to any enum. So the casts add nothing. If the two return different enum types, the change will not compile, so I'll confirm that first. In the rectangle routine, v3MinExtent and v3MaxExtent are built and never read, as their own comments say. The four corner points come straight from v3RectCenter and the half extents. In the pool getter, the fresh CCollision2D is stored in pCollision only to be returned at once.

I prefer dropping these outright to adding suppressions or an explanatory comment, because nothing depends on them. In the normal-averaging code the float cast on l_nbInt is also redundant. Vector2 division by float and float division both take an int through implicit widening, and the zero-normal guard before Normalize stays as it is. In the sound constructors, the CGraphicManager local is inlined into the non-null branch. The one visible shift is that GetInstance is now called only when m_Name is non-null. I still need to confirm GetInstance has no side effects, such as lazy creation, that a null-name sound relied on.

A test should pin down the CheckCollisionType results for masks where both sides match, only one matches, and neither matches. It should also check that an empty pool hands back a new, distinct CCollision2D.